The end-game results test only checks one game in a fresh session. Its second check starts a new run with the level and score preset, so it never covers a second game played after a level-up in the same session. The test should show that level and XP carry over between games, that the bonus counts toward the displayed score, and that the level goes up only once.

Right now ResultsCountUpAndLevelUpOnce runs the menu with a score of 5000, coins and a timer, loads endGame, and checks that the screen counts up to "Level: 2" with "XP: 0%" and that prefs hold level=2 and xp=0. It then starts a separate Run with level 2 and score 600 preset and expects "XP: 10%". That separate run never exercises state left behind by a real level-up, and it never touches the bonus pref. I want one continuous session instead. After the first prefs dump, I set score 60 and bonus 30, load endGame again, let 100 frames run, and dump the screen and prefs.

To keep the two rounds apart, I capture the text after the endGame scene with After, which probably gives the part after the last occurrence; that needs a check. I then cut the main output at the last "scene endGame" so the existing assertions only see the first round. For the second round I assert "Level: 2", "90" in detailsStyle (score plus bonus), level=2, and "XP: 1%". The 1% probably comes from the XP percentage rounding down, which I should confirm in the game code.